Screens and tasks often have to open a child presenter from a parent, which may be a presenter or a data source, without knowing which kind of presenter the child is. Today only the newer simple presenters can be resolved this way. The older presenters are resolved differently, so callers have to branch on the kind themselves, wire up the data source by hand, and remember to pass the view context along. One entry point is wanted that opens either kind from the parent, with an optional relation id, outcome identifier and view context. This would let code keep working while screens move from one kind to the other.

The extension class in SimplePresenters only offers ResolveSimplePresenter<T>, constrained to SimplePresenter. It casts what DomainProvider.ResolvePresenter returns for typeof(T), parent, identifier and viewContext, then sets RelationID. Older presenters, which derive from Presenter and are built through PresenterProvider over a DataSource, have no matching path. There is also no ResolveSimplePresenter overload that takes a relation id and a view context without an identifier, so callers have to pass a null identifier explicitly.

I'll add a generic ResolvePresenter<T> constrained only to class, which dispatches at run time. If T is assignable to SimplePresenter, it goes through DomainProvider exactly as ResolveSimplePresenter does and sets RelationID. Otherwise it takes the data source from the parent, either the parent itself as a DataSource or the DataSource of an IPresenter parent. With no relationID it calls PresenterProvider.ResolvePresenter<T>(dataSource). With a relationID it creates T through Activator with the relation id as the constructor argument, then assigns the data source through a writable DataSource property if there is one. I considered splitting this into two separately constrained methods, but callers that don't know the kind of T at the call site can't pick between them. A single runtime check keeps call sites the same while screens move from one kind to the other. If T is a Presenter and a view context is given, I set its ViewContext. A null view context leaves whatever the provider set. I'll also add the short overloads: parent only, with relationID, with relationID and view context, with identifier, and with identifier and view context.

There are edge cases to handle. The parent can be neither a DataSource nor an IPresenter, so dataSource becomes null. That is simply passed to PresenterProvider, and the property assignment is skipped. On the relationID path, Activator throws if T has no public constructor taking a string, and I accept that as a caller error. The identifier is ignored for older presenters, because they have no outcome identifier. Calling the overloads with a bare null literal for the second argument is ambiguous between the string and IOutcomeIdentifier versions, so such callers need a cast. The static ResolvePresenter overloads on DomainProvider, which now gain a parameterless form and a DataSource-typed form, should probably be checked so they don't collide with these extensions at existing call sites.

Tests should pin down the following. A SimplePresenter type is resolved through DomainProvider and gets RelationID. An older type with a null relationID comes from PresenterProvider. With a relationID, it is constructed with that id and receives the parent's data source, whether the parent is a DataSource or an IPresenter. ViewContext is set only when it is non-null and the result is a Presenter.